The add-in checkboxes on the main form don't work. Their labels and check states are meant to come from the add-in CLSID entries under HKEY_LOCAL_MACHINE, but the lookup is given a path with no registry hive. The list should show each add-in's name and state.

When the form builds each add-in checkbox, it calls My.Computer.Registry.GetValue twice with "SOFTWARE\Classes\CLSID\" & ClassID. The first call sets .Text. The second decides Checked by comparing the result with "0". GetValue expects a full key name that starts with a base key such as HKEY_LOCAL_MACHINE. Without one, the call probably throws instead of returning the default, so the label and the check state never come from the registry. I want to keep the GetValue style and prefix the path with a shared HKLM hive string, not switch to Registry.LocalMachine.OpenSubKey. The SQL Server instance lookups in Settings have the same missing-hive problem and get the same prefix, so one constant serves both places.

Both calls in this block need the prefix. Otherwise the label and the state would read from different places. If the CLSID key is missing, GetValue returns Nothing; if only its default value is missing, it returns the supplied default, Nothing or "". Either way the box ends up unchecked. The Checked comparison itself stays as it is. A test should pin down three things: a registered CLSID gives its default value as the text, an absent one raises no exception, and the check state follows the stored default value.